The test classes each repeat the same sign-in-at-home routine. That routine is: mark a seed player as already logged in today, get past the tutorial, sign in through Facebook, tick both agreements, then close home's opening boxes. The copies have drifted apart. One test counts a fixed number of negative clicks to leave the supply box open and assumes a fixed commander count. I want one shared way to get a signed-in player at home, optionally leaving one named box open, so the tests stop breaking when a seed player's data changes.

The shared test base offers CloseHomeBoxes. It loops over every UIMCSMessageBox it finds and clicks the shown negative button, falling back to the positive one, until none remain. The sign-in steps live in each test class. One copy sets last_login_day to today for a seed player so no daily reward shifts the money, and then closes every box. The gacha test has no such step. It clicks btnNegative four times by hand so that the supply box, which comes last, stays up. That only holds while exactly four boxes come before it. It also reads commanders[1] and expects exactly three commanders, which assumes the player starts with one.

I'll put the whole routine in the base class as one method. It takes the uid and an optional box-name prefix, and returns the server's player record. CloseHomeBoxes gets the same optional parameter and stops, without clicking, at the first box whose name starts with it. Matching by name is better than counting clicks, because the set of boxes home opens can change.

One edge case is that the login-day write only applies when the server already has the player. A new uid goes through untouched. A consequence is that the gacha test now also gets the last_login_day write, so its start may differ a little. Its commander indices should become relative to the count owned before the picks. The tests should check that home is loaded, that the supply box is the one still open, and that exactly two commanders are added.